The headless player can log in, but no one has confirmed that a story stage can be played end to end. Starting stage 1-1 from the main menu with the player's own deck and no helper should load the Game scene and shoot down the first wave's enemy. Both waves should finish, the result screen should show the clear time, and the game-result message should reach the server. Without this, regressions in the gameplay loop go unnoticed.

Today the player tests cover only login. They start a local GameServer on a free port, point GAME_SERVER at it, feed PlayerProgram.Run a script of wait and send commands, and check that MSGCM_Login shows up in server.Received. Past login, the menu-to-stage path, the battle and the result screen are never exercised. That path probably still has broken pieces elsewhere in the project that I need to find and fix: panel transitions, wave spawning, enemies taking hits, the pattern manager finishing, and the result message being sent. The test is what drives that work.

I am writing it the same way as the login test and am not adding a separate harness. It uses the same probe-listener trick to get a free port, the same environment variable and the same scripted input. After login it dismisses the title and a popup, moves to the next mission, starts the formation and picks "not friend" so there is no helper. Then it waits long enough for the battle to play out and calls show. FrameLoop.Reset() comes first so that state left by an earlier test cannot leak in. The assertions should pin the observable outcome and not any internals. The scene must be Game, KillCount must be at least one, PatternManager.IsEnd must be true, the quest play-time label must appear, and MSGCM_GAME_RESULT must reach the server. GlobalVariables and PatternManager are singletons, so their state must be fresh for each run.